Reading EEPROM category data back from a binary file loses information. When an FMMU or SyncUnit category's payload has an odd length, its final byte is silently skipped. Making the SyncUnit loop read every byte would instead turn the 0xFF word-padding byte into a bogus sync unit. Converting DC operation modes also drops the Sync1 cycle-time factor. A round-trip test also crashes if the file cannot be read. The ESI-to-EEPROM conversion and read-back should preserve every entry and fail cleanly on unreadable input.

In both the FMMU and SyncUnit parsers, the loop condition is `(Position + 1) < Length`, and each iteration reads only a single byte. That means it stops while one byte is still left. The FMMU comment even says it wants two bytes left before reading one. For a three-byte FMMU payload only two entries get parsed. I'll change both conditions to `Position < Length` so every byte is consumed.

That exposes padding. Category payloads are padded to whole words with 0xFF. For FMMUs that's harmless, since values other than 1, 2 and 3 add nothing to the list. The SyncUnit loop, though, constructs a SyncUnit for every byte it reads, and 0xFF would set both flag bits. So I'll break on 0xFF before interpreting the byte. A real sync-unit byte is probably never 0xFF, but that's an assumption worth noting in the comment.

Separately, when DC operation modes are built from the ESI `opm`, `FactorCycleTimeSync0` is copied but `FactorCycleTimeSync1` is not, so it stays at its default. I'll set it the same way, defaulting a null to 0 and casting to Int16. In Test1, `ReadFromFile` may give back null. Right now that would throw in `WriteToFile` or `Equals`, so I'll return false early.

Tests should cover odd-length FMMU and SyncUnit payloads so the last entry survives. They should check that an even-length SyncUnit payload with a trailing 0xFF yields no extra unit. They should check that a nonzero Sync1 factor round-trips. And Test1 on a missing or invalid file should return false rather than throw.